This holder runs its coil calculation through its own private routine, while the rest of the coil code uses the shared coil calculator. The two can drift apart and give different results or messages. This path should follow the same shared coil-calculation behaviour everywhere.

Right now, after the SingletonHolder0013 and DuneHolder setup on IngCoD, the code calls TryCalculateLongCoil(ref IngCoD, ref msg). It turns the bool into 1 or 0, compares that with EmbeddedDataReader.ReadInt32(81484), and on a match returns ReadInt32(81488) != 0 early. The problem is that this is a local variant of logic the shared calculator already owns. Neighbouring code is being moved onto common entry points in the same way (ComputeWetCoefficient, ComputeFilmCoefficient, CoilCalculator2.Pmax2). I want this call site to go through CoilCalculator.TryCalculateCoil as well. Fixing TryCalculateLongCoil in place would only keep two copies in sync by hand.

The shared method has to take the same ref IngCoD and ref msg and return a bool. That way the 1/0 comparison and the early return keep working, and the later SingletonHolder0484 check still sees IngCoD as the calculator left it. After the switch, TryCalculateLongCoil probably has no callers left. I still need to check other files before deleting it. A test should use inputs that drive both outcomes. It should check that the early-return value, msg, and the resulting IngCoD state match the shared calculator's behaviour.